Several order-screen handlers in the OrderUI forms swallow exceptions silently. When opening a detail form or running a batch operation fails, nothing happens and the user gets no feedback. Failures should be reported to the user with the error message so problems are visible and can be diagnosed.

Right now these handlers wrap their work in try blocks with catch (Exception) and an empty body. The ones I can see end in NewFrm.Show() or run nested blocks near the 批量选择 region. Any failure, such as a null row, a bad cast or a form constructor throwing, is discarded, so the click just appears to do nothing. The same pattern repeats in the sibling OrderUI forms, so I want to fix all of them the same way.

The smallest consistent fix is to bind the exception as ex and pass ex.Message to BaseOp.Msg, which the project already uses for user messages. I'm not rethrowing, because these are UI event handlers and an unhandled exception there could take down the app. Logging alone wouldn't tell the user anything, so I'm not doing that either. One edge case is a handler that fails inside a loop: it shows one message and stops, which is fine. A test should trigger a failure in one of these handlers and check that the message is shown and no exception escapes.